The batch property-setting and batch update service methods for MobilePaySplitDetail records report misleading affected-row counts. The batch-by-ids and batch-by-codes setters discard what each per-record update returns. The batch entity update keeps only the last entity's result. One of the "设置属性05" paths also updates every record twice and casts an object array straight to a string array, which can fail at runtime. Callers need an accurate total of rows changed, each record written once, and that path working for any id values passed in.

Today several service methods loop over an array of ids or codes and, for each one, get an update log, call `manager.SetProperty`, and write a `BaseLogManager` entry. The integer each `SetProperty` call returns is thrown away, so whatever `count` the method hands back does not reflect the rows actually touched. This affects the "设置属性03", "设置属性04", "设置属性05", "设置批量属性" and "按编号设置批量属性" paths. The batch entity update assigns `result = manager.UpdateEntity(entity)` inside the loop, so it overwrites the value each time and keeps only the last entity's count. It also builds the update log after the update has run, so `GetUpdateLog` probably compares the entity against values that are already saved and logs nothing useful.

The fix is the same in each loop: add each call's return value to the running total with `count +=` or `result +=`. I want to keep the per-record calls rather than switch to the bulk `SetProperty(values2, parameters)` overload. Each record needs its own update log taken before it is written, and a single bulk call can't provide that. For the entity update, I'll move the `GetUpdateLog` call ahead of `UpdateEntity` so the log captures the change before it happens.

The "设置属性05" path has two more problems. It calls the bulk `SetProperty(values2, parameters)` and then loops and calls `SetProperty` again for each id. Every row is written twice, and if I only started accumulating in the loop, the bulk write would still run with its return value ignored. I'll remove the bulk call so each row is written once and counted once. The same branch also does `(string[])values`. If `values` is an `object[]` holding non-string items, or is really typed as `object[]`, that cast throws. `Array.ConvertAll(values, v => Convert.ToString(v))` handles any element type. Null elements become an empty string instead of throwing, which is probably fine, since an empty id simply matches no row.

I still need to check a few things. `count` and `result` must start at zero before each loop. The earlier branches that fill `values2` differently should give the same string form. The return type of each `SetProperty` overload should be an integer, so that `+=` compiles. The ids-then-values loops advance `index` alongside `i`, and I'll leave that as it is.

Tests should cover these points. Calling each batch method with N existing ids should return N, and calling it with a mix of existing and missing ids should return only the number that exist. The "设置属性05" path should accept an `object[]` of ids and update each row exactly once, which a counter on the manager or a rows-affected check can confirm. The batch entity update should return the sum across all entities, not just the last one. Its log text should show the old-to-new change, which proves the log is captured before the write.